When the app runs on the desktop or on newer .NET runtimes, it probably cannot find its Languages folder or the GarneBex bundle executable. The paths are built from the assembly's code base, which may be a URI rather than a file path. Language loading and bundle detection should resolve correctly wherever the app runs.

isBundleInst and ChangeLanguage both build their directories the same way. They take the directory of GetExecutingAssembly().GetName().CodeBase, step up one level, then append "\\GarneBex\\GarneBex.exe" or @"\Languages\" with the "REG-1-" prefix. On the full framework, CodeBase is probably a URI string such as file:///…, and on newer runtimes it is deprecated. GetDirectoryName on it can then give a string that FileInfo and the language loader cannot use. Language files go missing and bundle detection misreports. On the Compact Framework it probably happens to be a plain path, which would hide the problem.

I could parse the string with new Uri(CodeBase).LocalPath. Switching to Assembly.Location is simpler because it already returns a file path, and the same swap applies everywhere the pattern occurs: the other ChangeLanguage methods, the measures.sdf connection string, the help menus and the NorvaZo.exe launcher. Location can be empty for single-file or in-memory loads, and shadow copying can redirect it. I'll keep that in mind. A test should check that both methods resolve to the real parent directory of the executable's folder.